The capture code no longer builds against the rest of the project: the type that describes a capture pass has a new name, and the chicken-shot helpers this code relies on have changed shape. It needs to build again with the same behaviour. Each chicken is still filmed from the first clear angle in the same order, with the 75° placement as the fallback.

Today `BehindCell.tour` is typed as `Tour`. That type now goes by `CaptureRun` elsewhere, so the field has to follow. `FilmChicken` builds a `ChickenShot` value and passes it by `ref` into `ShotFrom` and `ShotIsClear`. That struct and its two helpers have probably gone or changed with the same rework. The working pieces now seem to be `Sun` and `Clear`, which take plain arguments. I could bring back a small struct and keep the ref-passing style. But the shot is only a distance, the bird's transform, a ground-projected forward and a size, all filled in locally. A named tuple with those same field names keeps every `shot.x` assignment valid and adds no type to maintain. I pass the four values to `Sun` explicitly. `Clear` only needs the candidate position and `shot.bird`, and I should confirm its signature matches that.

The behaviour must not drift. The fallback is still computed at 75° before the loop. The angle order stays 75, -75, 120, -120, `AdoptedChaseFov`, -35, and the first clear one wins and breaks. A test should pin that: with every angle blocked the 75° position is used, and when an earlier angle is blocked but a later one is clear, that later one is chosen.